When a mandi sale covers several parties, one head is saved per party, and each head after the first should carry the next receipt number in sequence. Today every additional party's head gets a number worked out from the screen's own starting number, not from the party saved just before it. So with three parties the numbers do not run one after another. Invoice numbers should run without gaps or repeats (first party, then +1, then +2), and the next free number afterwards should follow the last one saved.

In the mandi edit view model, saving walks the body rows group by group. The first group reuses the head being edited, which keeps its Id and the receipt number set in the constructor. Each later group gets a fresh head from GetObject, which sets ReceiptNumber by calling CommonFunc.IncreamentReceiptNumber on the transaction type and _receiptNumber. Because _receiptNumber is fixed for the whole save, the increment always starts from the same base. That is probably why the third party's number does not come after the second party's. The number for a new head should come from the head before it.

When GetObject runs, Item is still the previous group's head. The loop assigns Item = GetObject() only when count > 0, so inside GetObject Item.Head.ReceiptNumber is the number just used. I'll increment from that rather than from _receiptNumber. I could advance _receiptNumber myself after each group, but that field may mean something elsewhere in the screen, and reading the previous head keeps the chain correct without new state. I'll update the comments in the save loop and in GetObject so they describe the new rule.

The test should copy what the screen does at the persistence layer. It adds two more customers and starts from IncreamentReceiptNumberForSale on MaxInvoiceNumber. For each party in Id order it saves a head through ManageTransactionsMandi.AddOrModifyTransaction, then increments from that head's number. It should check that the saved sale heads carry INVOICE_PREFIX plus 0001, 0002 and 0003, and that NextReceiptNumber for Sale then returns 0004.